The client's fiscal year window (001 FrmFiscalYearDetail) sets several flags and dates on each billing account it adds. It expects active status, last activity time, and whether the account is for non-billable work, vacation or direct support. The billing account schema has none of these columns today. The client's account bill control (001 AccountBillDetailControl) also names two account kinds, funding providers and carrier, that the account type enumeration lacks. The schema should carry these columns and kinds, nullable as the session-8 ruling requires, so those client screens work against it.

Today the billing account schema's Fields enum ends with DialoutCode. That is the last column the client's set management named, and GetFieldDefinitions registers it as a nullable String of length 20. Nothing in Fields or the DBField list covers what FrmFiscalYearDetail writes when it adds an account. Those are an active indicator, a last-activity timestamp, and three flags for non-billable work, vacation and direct support. The account type enum declares Customer_Payable = 0 and MF = 1, but it has no entries for the funding-provider or carrier kinds that AccountBillDetailControl refers to.

I'll follow the pattern DialoutCode already uses. Each new Fields member gets a matching DBField that passes False for the required flag, in line with the session-8 ruling, and a short description. The types follow how the client seems to use the values. AccountActiveIndicator is a Byte, because it takes 1 for active and 0 for not. AccountLastActivityDateTime is a DateTime. NonBillableWorkDate, VacationDate and DirectSupportDate hold flags even though their names say Date, so they are Booleans. I'll keep those names exactly as the client spells them, since the form probably binds by name. For the account types I'll set FundingProviders = 26 and Carrier = 27 explicitly, as the next free values, rather than leaving them implicit. The enum has only two members here, so an implicit value would land well below 26 and collide with whatever the client stores.

Tests should confirm that the five new fields are present in GetFieldDefinitions, are not required, and have the types above. They should also check that FundingProviders and Carrier resolve to 26 and 27. Whatever creates the table or applies migrations probably still needs a look to make sure these nullable columns reach the database.